The tooltip helper passes `szTitle` and `szClass` to `CreateWindowEx` without ever giving them a value. The window name therefore depends on how a null string is marshalled. We want these values always defined, so the tooltip gets a clear empty name. This matters because the header trees build their tooltip through this path, including on Mono.

Today the tooltip helper declares `szClass` and `szTitle` as Strings and never assigns them. In the balloon branch, `szTitle` goes straight into `CreateWindowEx` as the window name. The comment there says this passes a null window name and that the branches differ only in `TTS_BALLOON`, so the other branch probably passes `szTitle` the same way. Relying on a Nothing string is fragile. How it crosses the P/Invoke boundary depends on the marshaller, and the runtimes may not agree. VB also probably flags these variables as used before assignment. The simplest fix is to set both to the empty string in the declaration. I prefer that to passing a literal null or adding a separate overload, because the call sites stay the same and the state is plain to see. I also need to reword the comment: the window now gets an empty name, not a null one.

For coverage, a control test should construct `BaseHeaderTree`, which builds its tooltip window through these Win32 calls, and assert it ends up with child controls. On Mono this relies on the shipped dll.config mapping the native calls. I should still check whether that config needs any entries for these calls.